Parts of the change-record parsing code use names that hide what they mean. The public Parse entry point takes arguments called "fakeConstructor" and "cfgPath". The first is really the raw record text, and the second is only passed through to the directory GUID lookup. The loop and placeholder variables in the change-detail merge are called "xChangeDetail" and "dtTmp". Anyone reading or calling this code has to trace each value to learn its role. I want clear names for these arguments and locals, with the documentation updated to match and parsing behaviour left exactly as it is.

The code works; what makes it hard to follow is the naming. In the detail-merge block, the foreach walks adChangeElem.arrDetails with a variable called xChangeDetail. It checks whether the incoming strPropertyName already has an entry, either by an exact name match or through the special alias pair handled by the second String.Compare. If nothing matches, it builds an ADChangeDetails called dtTmp. That object has the who-changed key set, along with the hex timestamp, the parsed time and the property name, and bNewEmpty, bOldEmpty and bValuesUnknown are all set to true. The comment already explains it as a record that we know an attribute changed but not its values. The names say none of this, so I'm calling the loop variable "existing" and the new object "placeholder".

The second Parse overload is the bigger problem because it is public. Its first parameter, fakeConstructor, is assigned straight to RawText and is then checked for the source-kind or security-descriptor marker strings. The name points to some construction trick instead of the input text, so "rawText" fits. The second parameter, cfgPath, is used in one place only: it is passed down to ParseSecurityDescriptorJob and from there as the first argument to LDAPQueries.GetGuidsBySearchParameres. It is probably the base the directory search runs from, not a configuration file path. I'm renaming it "searchRoot" in both Parse and ParseSecurityDescriptorJob so the value keeps one name across the call chain. The summary comment on Parse mentions the parameter by name, so it needs the same update or the doc will be wrong.

I considered going further, for example fixing the spelling of ww_timespamp or GetGuidsBySearchParameres, or changing what Parse throws for null input. Those are fields and methods used outside these lines, and some are probably public surface elsewhere in the project. Changing them would make this more than a local rename. I'm limiting it to parameters and locals so that behaviour is provably unchanged and the change is easy to review.

Renaming locals has no effect outside their scope. Renaming the parameters of a public method does not change the signature for positional callers, but any call that uses named arguments such as cfgPath: or fakeConstructor: would stop compiling. No other code file is being updated, so I still need to search the solution for named-argument uses of Parse before I'm sure nothing breaks. XML doc references to the old parameter names elsewhere would also need checking.

Everything inside the bodies stays the same: the null check still throws NullReferenceException when either argument is null, and the found flag still breaks out on the first match. The placeholder is still added to arrDetails only when no existing detail matches. The Concat used for the who-changed key still treats a null DomainName or ServerName as empty, which the comment already says.

Since this is a rename, tests should lock in current behaviour, not new behaviour. Parse with a null for either argument should still throw. Text with neither marker should give ChangeKind NoData and EventId -1. A property name that is already in arrDetails, or that matches through the alias pair, should not add a second entry. A new property name should add exactly one detail whose strPropName and strPropName_Full equal the input and whose three unknown/empty flags are true. If these pass before and after the rename, the refactor is sound.